Several test classes each carry their own private copy of the reflection helper that calls a form's private handlers or timer ticks. Two of them also repeat the sequence that presses "Lauf starten" and steps the start lights to green. The copies have already drifted apart, so error behaviour differs between classes. One shared version is wanted, so new tests don't copy it again.

In the AT2560 tests, the private Aufruf looks up a method by name via BindingFlags and invokes it directly, so a failing handler surfaces as a TargetInvocationException. The copy in RennenTests unwraps that and rethrows the InnerException. EinstellungenTests has an Aufrufen Sub that searches only NonPublic members. Both the AT2560 helper that connects the box and RennenTests.Lauf_starten click btn_Lauf_starten and then invoke the seven tmr_Ampel_* ticks in order, from R1 through Grün to aus. I move Aufruf into the shared Hilfen module, using the unwrapping variant so assertion failures inside handlers read clearly. Next to it goes a Start_bis_Grün routine for the light sequence, and the module needs to import System.Reflection.

Unwrapping means the AT2560 tests will now see the inner exception and no longer the wrapper. That matters only if a test ever expects the wrapper, so I should check for that. Because Aufruf also searches NonPublic members, the EinstellungenTests calls still find their private handlers. The BindingFlags imports left in the test files may now be unused and should be checked. The existing tests remain the check that nothing changed.